On iOS and Android, putting more fingers on the screen than the touch manager has slots makes it write past the end of its touch array when it copies touch positions, and the game breaks. It should track up to its slot limit and ignore any extra fingers.

On a device, TouchManager sets touchCount straight from Input.touchCount. Later, the position-copy loop walks i from zero up to Input.touchCount and writes touches[i].touchPosition. The existing comment says more than five touches overrun the five-slot array, so the array is sized for maxTouch and a sixth finger indexes past it. The fix is to clamp at the source: touchCount becomes Mathf.Min(Input.touchCount, maxTouch). The loop then iterates over touchCount rather than re-reading Input.touchCount. That keeps one agreed count, so anything else reading touchCount probably also never goes beyond the array. Guarding only inside the loop would leave touchCount itself unbounded.

The desktop branch in the else path is left as it is. A check should confirm that every other loop over touches uses touchCount too. A test should put maxTouch plus one fingers down, or more, and expect no exception. It should also expect touchCount to equal maxTouch and the first maxTouch positions to match Input.touches. At or below the limit, behaviour should not change.